When an insurance invoice is exported to the bookkeeping Excel, its document row has no proper forint total, while invoices, supplier invoices and receipts all get one. Insurance invoices should show their amount there, matching what their item rows write, so the totals reconcile.

The forint-total property selects its source by document type. It returns FizetendoOsszegEuroAtszamitva for invoices, kiArHUF for supplier invoices, and bg for the receipt types, 6 to 11. Type 12, the insurance invoice, matches no case. The Select Case therefore falls through, and the property probably returns its default value, which is a zero or empty total. The item rows of an insurance invoice already write their amount from c. Returning c for type 12 makes the document row agree with them. I prefer this to deriving a total from VATPriceField or summing the items, because c is the figure those rows already use.

I also need to extend the comment above mAfaErtek so it lists insurance invoices and c alongside the other sources. Other types outside the listed cases still fall through, so I leave them alone. A test should export a type-12 document and check two things: its document row's forint total equals c, and that total matches its item rows. It should also confirm the receipt range 6 to 11 still returns bg.